Loading any of the seven theme levels (build indices 3 to 9) currently gives an empty scene. Only the main menu, shop and theme selection get built, so none of the actual gameplay can be exercised. That includes the rolling ball, the rotating cylinder, coins, obstacles, power-ups, scoring, medals, lives, game over and the save-life popup. Each theme level should come up with the full gameplay layout, wired to the real game scripts, so a scripted session can start a run, steer, collect, crash and see the results. This is where almost all of the game's behaviour lives.

The level dispatcher builds the shop for one index and the theme selection screen when `level == 2`. Anything else falls through with no branch, so a theme level loads into a bare scene. Scripts like `InitializingScript`, `StartScript`, `ScoreManager`, `CylinderRotation` and `ObjectPoolerScript` never get objects to attach to or the fields they read. The themes differ in art rather than structure, so I'll add a final `else` that builds one shared layout for every index past the theme selection. I won't add seven near-identical builders.

The layout follows what the scripts expect. `UIFUNCTIONS` sits on the UI object and gets an info panel whose hide button also deactivates it. A "Game Manager" object carries `ScoreManager`, its texts, the medal objects and three firework objects. The sphere gets a collider, renderer, audio, animation, `PlayerMovement` and `InitializingScript`. It also gets six named textures, four life icons (only the first active), fire and coin-light children, a spawn point at height 30, the menu panel and the game-over panel with its score texts and buttons. Last come the rate-us panel, the save-life popup, the countdown, and the multiplier and magnet bars with their `Image`s. I rotate the sphere 90 degrees about x so its own up, the direction it rolls, lines up with the track's z. The cylinder gets the ball and spawner. The start object gets Play, Left and Right buttons, and Left and Right are non-interactable until the game starts. A camera follows the sphere. The pool gets four segment prefabs, and the scene gets trees, a moving tree and the set-up object.

Several things repeat, so I'll use small helpers instead of inline code. `Animated` makes an object with an `Animation`, which the medals, game-over tag and score object need. `Tagged` places a tagged collider at a local z. `Segment` lays out a coin, an obstacle and a Respawn marker one after another, plus any power-ups. A segment is visible only when it has no parent, so the pooled ones stay hidden prefabs. A single visible "Track" carries both a magnet and a 2x multiplier, so a run meets every kind of pickup early. Two segment prefabs carry one power-up each; the other two carry none.

A few shortcuts need care. The multiplier and magnet share one effect object and one collection sound. That is fine as long as the scripts only enable them and play them, which still needs a look. The SaveLife and NoThanks buttons call the ball's methods and then hide the popup themselves. The ball's methods probably rely on animation or other scene behaviour to close it, which doesn't happen here.

Other places must move with this. The command reader now has to take multi-word arguments, because "Game Manager" has a space. `touch` needs to treat everything between the command and the last word as the object name. The scene printer should print an animation's clip name, or just "played" when there's no clip. It should also describe a material by its texture, so the chosen ball texture shows up. In `InitializingScript`, the analytics screen names use level numbers that don't match this build's indices. That is easier to see now that levels 3 to 9 really run, so I'll renumber them. The ball-number log also appends the 1 as text instead of adding it.

A test should load one theme level, print the tree and check that the panels, lives and segments are active or hidden as intended. It should then press Play and check Left and Right become usable, touch the coin and a power-up to see the score and bars react, and touch the obstacle to reach game over or the save-life popup. A second theme index should produce the same structure.